When a KMTronic relay board fails to open, for example a USB board on a serial port that does not exist, the server event log still says "Device opened". The log should report an opening only when the board actually opened, so that operators are not misled.

In the open routine, after the Select over the device type, the code always calls HardwareServer.Instance.AddServerLogEntry with "{Description}: Device opened" and status OK. Only the Logger message checks _IsOpen. So a board whose port fails to open still gets the OK server entry, right next to the failure entry. I want to move both the server log entry and the Logger message under a single If _IsOpen block. SetIsReady(_IsOpen) and the return value stay as they are. While I am here I also want to drop the DataMember attribute from the read-only Type override. It has no setter, always returns KMTronic, and probably should not be part of the data contract.

A test should configure a type 6 device with deviceType 0 and a port name that does not exist. It should then read the admin state object's ServerEvents. The log should contain an entry starting "Failed to open KMTronic USB device", and no entry should end with "Device opened". A LAN test that reads the relays back and writes them also helps, to confirm that a board which does open still works.